When a job resubmit throws, the failure is swallowed and `_error.ErrorCode` keeps whatever value it had before the call. A resubmit that never ran can therefore look like a success. Any exception during `_resubmitJob` should leave a failure code, so callers never read it as success.

Today `_resubmitJob` wraps its work in a try/catch. In the catch, a `DbException` sets `bRetry = true`. Every other exception is swallowed, and `_error.ErrorCode` is left at whatever it held before the call. If that earlier value meant success, a resubmit that failed partway or never ran is reported as a success. The doc comment states this behaviour outright.

I want the catch block to set `_error.ErrorCode` to `TMMsgErrors.CV_ERR_TM_OPERATION_FAILED` first, before the `DbException` check. That way both retryable and non-retryable failures carry a failure code. Another approach would set the code only on the non-DB path, but a retry that is pending has not succeeded either. I'll update the summary comment to match the new behaviour. The retry loop still needs a look: it should overwrite the code on a later success, and the code should not block the retry. A test should throw a non-DB exception and check the code is `CV_ERR_TM_OPERATION_FAILED`. A second test should throw a `DbException` and check that both the retry flag and the code are set.